Each test class builds its own version of the main menu scene and resets menu-related static state in its own way. The store tests use a menu-with-store builder, the Facebook tests use a friend-menu builder plus a separately made loading block, and the services tests borrow the store one. These near-duplicates drift apart. Static state such as the panel to show on launch or the leaderboard singleton leaks between tests unless each class remembers to clear it. I want one shared way to build the menu scene and reset its statics, used by all of these tests, so they agree on what the scene contains.

Today the store test constructor clears `NewMenuController.displayPanelOnLaunch` itself, resets `lastAdShownAt` by reflection, and clears the `RemoveIf` list. Each test calls `MakeMenuWithStore()`, which returns a `StoreManager`. The local `Item` helper takes that store so it can parent the new `StoreItem` under it. The Facebook tests do something parallel with their own menu builder, clearing `FacebookLeaderboard.main` and `isLoading` by hand. `ServicesTests` reaches for the store menu only because it happens to be the fullest menu on offer. Each builder captures a slightly different idea of "the main menu", and each class resets a different subset of statics.

I am moving to one menu builder in the `SceneTest` base that every class calls. Its return value is what the Facebook login test assigns to a `NewMenuController`, not a store. I am also adding one reset-menu-statics call at the top of each constructor, or at the start of the services test. Because the builder no longer hands back the store, `Item` drops its store parameter and parents under `StoreManager.main.transform`. The one test that works on the store's like and baker lists reads `StoreManager.main` into a local after building the menu.

The alternative the current code suggests is to keep a store-returning wrapper over the shared builder. That would preserve a second entry point that can drift again. The store is a singleton the menu already exposes through `main`, so going through it keeps a single builder.

The reset ordering matters. The store constructor calls the shared reset first and then sets `FuseConfig.fuseAvailable`, the `RemoveIf` flags, and `lastAdShownAt`. Those class-specific tweaks therefore survive the shared reset rather than being undone by it. The local line clearing `displayPanelOnLaunch` goes away, which only holds if the shared reset clears it. I need to check that it does, or the level-reload and launch-to-store tests will leak "Store" into later tests. Those two tests set `displayPanelOnLaunch = "Store"` after construction, so they still work either way. The level registered for the reload now builds the shared menu plus an ad banner, and it should behave as before as long as that menu still includes a store.

`StoreManager.main` has to be assigned by the time `Item` runs. That probably happens when the store wakes inside the menu builder, since `Build` wakes objects as they are made. I should confirm this, because a null `main` would fail every store test at the first item. `Wired` is also changing in the base class. It now walks the component's runtime type rather than `T`. It makes filled objects children of the component, and gives a plain `Renderer` field a `MeshRenderer`. Store items will now carry their wired parts as children, which is worth keeping in mind if any store code searches children.

I want the existing assertions to stay unchanged and still pass. These cover price text and titles, failed and approved purchases, grants by item type, restore, the like and baker buttons, the ad requests on launching to the store, and interstitial timing. Passing them pins down that the shared menu contains a working store reachable through `StoreManager.main`. Running the store, Facebook and services classes in varied order is also worth doing, to show the shared reset really isolates the statics each used to clear by hand.